The prayer settings screen and its permission-denied dialog are hard to read. Local variables carry names like TV1, TV2, pr, d and d1 that say nothing about what they hold. The dialog's title is hidden with a bare number. A boolean is spelled out with a redundant ternary. Neighbouring code has similar noise, including misspelled names like Latitide and Tittle. I want this code to say what it means, with no change at all in what users see: the same rows, texts and dialogs on every Android version, and the same permission flow.

Today OnCreate builds two parallel string arrays, TV1 for the row titles and TV2 for the row descriptions. From API 26 each has 12 entries and there is no "Prayer Alarm" row. On older versions each has 13 entries, with "Prayer Alarm" last. It then looks up the ListView into a variable called pr and hands both arrays to PrayerSettingAdapter, along with a flag written as `SdkInt >= 26 ? true : false`. In the permission result handler, a Dialog named d gets `RequestWindowFeature(1)`, and its message view is held in d1. Nothing here is broken. The names just hide intent, and the literal 1 forces a reader to know that it is the no-title window feature.

I am renaming rather than restructuring. The arrays become titles and descriptions, matching what the adapter puts into topBot1 and topBot2. The list becomes prayerSettingList, the dialog becomes dialog, and its text view becomes message. The adapter takes the same names: its constructor parameters and fields lines1 and lines2 become titles and descriptions. Its GetView then indexes those arrays directly instead of copying them into topBotOne and topBotTwo and calling ToString on strings. I considered folding the two arrays into one list of title and description pairs, which would make misalignment impossible. But the adapter's signature and its position-based click handling depend on parallel arrays, and that is a bigger change than this cleanup calls for.

The ternary collapses to the comparison itself, because `>= 26` is already a bool. The literal 1 becomes `(int)WindowFeatures.NoTitle`, the same value with a readable name. OnCreate already uses the fully qualified Android.Views.WindowFeatures.NoTitle, so I still need to check that this file imports Android.Views. If it doesn't, the short name won't compile and I have to add the using or qualify it.

The edge case I care about is index alignment. The comment already warns that the same bool goes to the adapter, so titles and descriptions must stay matched to its rows. Renaming touches every reference to these arrays. I need to be sure that both branches still assign both arrays with the same lengths and order. The Continue flag and the CancelEvent handler keep their logic. Only the variable they hang off changes name.

Other files need to change with this one. Any caller of the adapter constructor is affected, though positional arguments survive a parameter rename. The city model's Latitide property becomes Latitude, so the cities adapter, the holder and the moonsighting request URL all need updating. The holder's Tittle becomes Title. A duplicate `holder.Timezone = v.Timezone` assignment can go. `Checked == true` becomes `Checked`. The several GetGMT helpers round-trip longs through ToString and double.Parse. I am replacing that with `hours + minutes / 60.0`. The 60.0 matters: with integer 60, half-hour offsets would truncate to whole hours.

A test should pin down that the settings list shows 12 rows from API 26 and 13 below it, with each title next to its matching description. It should check that the denied-permission dialog still appears without a title bar, shows the rationale text when a rationale is allowed and the settings hint otherwise, and behaves the same on cancel. GetGMT deserves a check too: it should return 5.5 for a +05:30 zone, and whole and negative offsets should be unchanged.